Copying a member hinge drops its spring stiffness values. The copy keeps the six constraint types but all stiffnesses come back as zero. Anyone who duplicates a hinge with elastic releases silently gets a different structural behaviour. Copies should keep the stiffnesses too.

Right now MemberHinge.Copy builds a new hinge and sets only the position and the six degree-of-freedom types, ending with fiX, fiY and fiZ. Its doc comment says outright that stiffness values are left at zero. The member link stays null, and the copy gets id 0 and the name Unknown. A hinge whose fiY, for example, is a spring keeps that type, but its stiffness becomes zero. That probably means a very different release once it is analysed. I'll assign stiffnessUx, stiffnessUy, stiffnessUz, stiffnessFiX, stiffnessFiY and stiffnessFiZ from the source in the same plain style as the other fields, and rewrite the summary to match. Id, name and the null member link stay as they are, because the copy is meant to be a detached template.

The two Member2dLineHinge.Copy methods in the other model layers drop stiffnesses the same way. They need the same fix so the layers stay consistent. A test should build a hinge with distinct nonzero stiffness on each of the six axes and check that the copy has equal values. It should also check that the id is still 0, the name is Unknown and the member is null.